Several enums carry alias members that duplicate existing values: money reactions in player state, a gold/mod name for the play-count shop, a fortune name for the left card. They are misleading, one is misspelled. Callers should use the real members so each name means one thing.

In GameMission, when a passive money change arrives, the current player plays MonryAdd or MonryMinus depending on whether response.Count is positive. In PlayerController.State those names are only aliases for Smile and Sad, and the spelling is off. The same pattern shows up elsewhere: ShopPanel.ShopType has Mod and GoldTab both equal to ShopCount, and DestinyPanle.MessageType has FortuneMessage equal to Left. Those aliases bring misleading comments with them, for example "gold tab" or "fortune card" where the code really means the play-count shop or the left card.

I'm dropping the aliases and having callers name the real members, rather than renaming the aliases or leaving them in place. The money reaction becomes Smile for a gain and Sad for a loss. Count of zero still maps to Sad, because the condition stays Count > 0. HallPanle, ShopMessage and DestinyMessage switch to ShopCount and Left, and the comments in ShopMessage and DestinyMessage change to match. Behaviour shouldn't move, since the values are identical. Still, I need to search for any leftover references, including any in scene or serialized data, before removing the members. A test should confirm that a passive gain plays Smile and a loss plays Sad.